The FTP command misreads its settings and file listings. Tracing turns on when the trace option is left blank instead of when it is ticked. The check for whether a listing holds any files looks at whether entries exist, not whether they are folders. Recursing into subfolders tests the parent path text instead of the folder flag. Tracing and recursive transfers should follow the stored settings and real folder entries.

At the start the module reads its settings from Data. It sets lTrace to True when Data(10) is empty, which is the opposite of what the user chose. The saved value is probably "True" or "False", so I'll enable tracing only when it equals "True". That is an exact, case-sensitive match, so a stored "true" would not turn it on; I should check how the settings form writes it. The file-list scan returns True as soon as one entry fails exists. What it should ask is whether the listing holds anything other than folders, so the test becomes Not isDirectory. That way a listing made only of subfolders no longer counts as having files.

In both recursion loops, the one around the SubDirectory marking and the one that calls RequestAbsolutePath, the condition uses .Directory. That property is the parent path string, since it is joined with "/" and FileName. Using it in a Boolean And is wrong, so both loops switch to isDirectory and keep the SubDirectory guard against visiting a folder twice. Tests should cover a blank, "True" and "False" trace setting; a folders-only listing; a mixed listing; and recursion that visits each subfolder exactly once.